The column-mapping screen for sales and purchase opening outstanding bills lists no columns. Because of this, users cannot build or save an Excel mapping for these imports. That includes the common case where the sheet has no debit/credit column and a default of "Cr" should apply. These formats should list the import's columns (party, bill_no, outstanding_lc, debit_credit, …) the same way every other document type does.

GetCalveRiaColumn builds the column list by calling GetFields() on the import class chosen for the menu type, then turns each member's name into an ABExcelColumnMapping. AbIOpeningBillOutstandingImport has no fields; its columns are public properties. GetFields() therefore returns an empty array for the opening-bill case, and the mapping list comes back empty. A saved format then has nothing to hang a default_value on. I could turn that class's properties into fields, but that class is probably read elsewhere through its properties (deserialising, binding), so changing its shape is riskier than changing how this method reads it.

My plan is to widen the local array from FieldInfo[] to MemberInfo[] and have only the opening-bill branch use GetProperties(). Every other branch keeps GetFields() and still assigns into the wider array. The loop variable also becomes MemberInfo. I still need to confirm the loop body reads nothing beyond Name, because anything like FieldType would no longer compile. GetProperties() would also return indexers or any inherited public properties, so I'll check the class for those. The existing warning about member order not being guaranteed applies to properties as well. A test should check that Display_ExcelColumnMapping for SALES_OPENING_BILL_OUTSTANDING includes debit_credit. It should also check that a saved mapping which gives debit_credit only a default of "Cr" imports a bill and stores the credit side.